The summary on Teams.Managers says the strange team's road blocks are "placed where dragged". That promise does not hold on the level's lands, where a road block is refused. Readers need the doc comment to describe what the card actually does there.

The doc comment on Managers lists what each team's manager brings. For the strange team it says the road blocks are "placed where dragged", which reads as if they can go anywhere. As I understand it, a road block is a place-out item that only goes down on a barrier cell. The level's lands have no barrier cell, so the placement is refused there. I want to confirm that in the placement code rather than take it on trust. The old wording also clashes with the dove team's reinforcement entry, which really does act where it is dragged.

No behaviour changes here, so the fix is to the comment only. The surrounding collider work, where Cells(go) now sizes a building's collider the way BuildManager probes cells, is separate and leaves this text untouched. A test is probably still worthwhile. It should drag a road block onto a land cell and check that nothing is placed, so the comment stays true.